When a search sets only one schedule date (the From date or the To date, not both), no records scheduled on that day come up unless they happen to be stored at exactly midnight. Filtering by a single day should return everything scheduled on that day, at any hour. As it stands, the single-date search looks broken to users.

In the branch where only one of the From or To dates is set, the criteria builder appends RS.SCH_ON = 'dd/MMM/yyyy'. The string carries no time part, so the database reads it as midnight of that day. If SCH_ON holds a time of day, the equality almost never matches. I am changing the clause to a half-open range: RS.SCH_ON >= the selected day AND RS.SCH_ON < the following day, using AddDays(1) on the same SelectedDate. This takes in the whole day without depending on a particular end-of-day time. I am not wrapping the column in a DATE() cast, since leaving the column bare probably lets an index on it still be used. Both single-date paths need the same fix. The two-date branch is a separate code path, and I am not changing it here.

The same equality-on-a-date pattern appears in the request tracking and action-date filters, so those get the same half-open range. I keep the trailing " AND " so the existing way the criteria string is joined stays the same. A test should insert a record with a schedule time partway through the day. It should then search with only the From date set, and again with only the To date set, and check that the record is listed both times. The adjacent tracking test follows this theory shape.